The league-selection and driver-selection screens are built with enter actions named FORWARD and BACK. These names no longer match the shared set of screen actions that handlers are entered with and return. This flow needs to build again and behave as before, entering these screens forward from the start and backward when the player backs out of the next screen.

Right now the flow creates Common_MachLeagueSelectionHandler with FORWARD when state is STATE.LEAGUE_SELECT_FROM_START, and with BACK otherwise. It does the same for Common_MachDriverSelectionHandler, keyed on STATE.DRIVER_SELECT_LOOP_START_FROM_BEGINNING. The shared HandlerAction enum now uses prefixed names. HA_PRESENT means a screen is entered going forward. HA_BACK, used as an enter action, means the screen is entered by backing out of the next one. These are the two meanings this flow needs, so I map FORWARD to HA_PRESENT and BACK to HA_BACK. I don't add aliases, because keeping the old names next to the new ones would leave two spellings for the same action.

The meaning matters beyond the name. The base handler gives a screen that uses screen history its last selection back only when the screen is not entered with HA_PRESENT. Getting this mapping right therefore decides whether the player's previous league or driver pick is restored when they back into these screens. The CANCEL check on the league return value and the camera mode calls around the driver screen stay as they are. Other places that still use the old names will probably need the same rename, and I still need to check them. A test should enter each screen once from the start and once by backing out of the next screen, and confirm that the earlier selection is restored only in the second case.